Several gameplay scripts check their boolean state flags in an odd way. Each method declares a throwaway local set to true and compares against it, for example `Controller.can_play==gb`, `turbo==gb` and `CheckPoint_Final.finished==gb`. The Player script and a couple of others also pull in `using System` only so they can write `Boolean`. This hides plain intent and adds noise in every script. The checks should say what they mean directly, with no change to how the game behaves.

Right now `Player.Update` declares `Boolean gb=true` on every frame. It then compares `Controller.can_play`, `turbo`, `braking`, `mouse` and `CheckPoint_Final.finished` against `gb`. The only reason `using System` sits at the top is to make `Boolean` resolve. The same pattern turns up under other names in other scripts: `gt` in Challengers, `fx` in Dust, playerLeg, Nitro_Emitter, MainCamera and CheckPoint_Final, and `_true_` in RoadBlock_Creator, Player_Wheels and Distance_Controller. Because each local is always true, every comparison is really just "flag is true". The indirection adds nothing and makes each reader stop and check what `gb` or `fx` is.

I will drop the locals and compare against the literal `true`. That is the smallest edit that keeps each condition's shape and operand order the same, so every surrounding `&&` clause stays exactly as it is. I could shorten these to bare `if (turbo)`, but keeping `== true` keeps this a purely mechanical change across many files and lowers the risk of slipping on a compound condition. Once `Boolean` is gone, `using System` can go from Player, Nitro_Emitter and MainCamera. Nitro_Emitter already writes `UnityEngine.Random` in full, so removing System creates no ambiguity there. I still need to check each of these files for any other System type before removing the import.

The other scripts with the same idiom change at the same time so the pattern disappears everywhere. Behaviour should be identical. A test should pin that down: turbo still raises speed while it is below `speed_max_turbo`, braking still stops at speed 20, and the steering, turbo and braking code does not run while `can_play` is false.